The FlagsEnumListBox HTML helpers (the overloads with no attributes, with an attributes object, and with an attributes dictionary) do not go through the same shared list-box building code as the other enum list box helpers. Probably that means the web project does not build, or the listbox is built differently. All three should produce a list box of the enum's values for an IEnumerable-of-enum model property, and behave like the other enum list box helpers.

Each of the three FlagsEnumListBox overloads calls InternalFlagsEnumListBox. It passes the helper, the expression, and a lambda that calls ListBoxFor with the items, and, where given, the html attributes. The file has a general InternalEnumListBox that takes the same kind of arguments: the helper, an expression to an IEnumerable of TEnum, and a callback that renders from the items. InternalFlagsEnumListBox is probably a leftover name. The shared helper looks like it was merged or renamed into InternalEnumListBox, and these call sites were missed. I still need to check whether an InternalFlagsEnumListBox definition survives anywhere. If it does, I need to know whether it does anything the general one does not.

The fix is to point all three overloads at InternalEnumListBox. The lambdas, the expression and the htmlAttributes handling stay as they are. That is better than bringing back a separate flags-specific internal method, because the list-building code stays in one place. I should make sure the generic inference still works. TEnum has to resolve from the expression type, and the lambda's items parameter has to match the callback type InternalEnumListBox expects. A test should render FlagsEnumListBox for a model with several selected enum values and check that every enum value becomes an option and that the selected ones are marked. It should also check that an attributes object or dictionary ends up on the select element.